When a scripted test answer for a dialog opens another dialog, for example clicking OK and triggering a validation message box, the test helper never answers that nested dialog and the test hangs. Every dialog, including nested ones, should receive its queued answer in order.

Right now, when a dialog shows up, the helper records it in answered and Seen. It then runs the next queued answer directly, or sets DialogResult.Cancel if the queue is empty. The detection runs inside the timer handler. If an answer such as clicking butOK opens a message box, that modal box runs its loop inside our handler. So the handler never returns, the next tick is probably never processed, and the nested box sits unanswered. The new project-form test chains three OK clicks, the first two each expecting a message box answered with Dialogs.Ok.

I decide on the answer now, dequeuing it or falling back to a cancel action, so queue order still matches the order dialogs appear. Then I post it with form.BeginInvoke, so it runs after the timer handler returns. The form is already shown, so it has a window handle. Any dialog the answer opens is then found by a later tick and gets its own answer. A test should check that nested message boxes are answered, and that Seen lists the texts in the order the dialogs appeared.